When the level-select screen opens on the current puzzle, it can try to show a page that does not exist. This happens when the current puzzle index points beyond the final page. The screen should always land on a valid page, at most the final one, so it never shows an empty or broken page.

The code computes CurrentPageIdx as (PuzzleList.CurrentIdx - 1) / 3, because each page holds three puzzles and the index is one-based. It then clamps the result to the range 0 to PageCount and passes it to ShowPageAnimated. Page indices are zero-based, so the highest valid page is PageCount - 1. The upper bound is off by one. If CurrentIdx runs past the puzzles the pages cover, the clamp lets through a page index equal to PageCount, and ShowPageAnimated gets an out-of-range page. This is probably because CurrentIdx can advance beyond the last puzzle after it is finished.

The fix is to clamp to PageCount - 1. The other choice is to guard inside ShowPageAnimated, but the clamp already exists to keep the index in range, so tightening its bound is the smaller fix. Mathf.Clamp is applied with min 0 and max PageCount - 1. If PageCount could ever be 0, the max would be -1, and that case still needs a look. A test should set CurrentIdx to a value past the last page and check that CurrentPageIdx equals PageCount - 1. It should also check that puzzles 1 to 3 still map to page 0.